The room-detail model that the guest-room screens read is an empty class today. It carries no room, guest, price, deposit or reminder data. The detail, change-room and merge-room screens therefore have nothing to show or to submit from. The model needs to hold a stay's full details, looked up by its check-in UID, so these screens can work.

Right now KfDRoomModel is an empty shell in BBA01.Models, so anything binding to it gets no data. The neighbouring models are being filled in at the same time: KfRoomPlanModel gains daily prices, a new change-room submit model is added, and the room-log view model now gets its log list from the service. That tells me which fields the room detail has to supply. Identifiers are RoomUid, RoomId, RoomNo and RoomTypeNo, plus the room-type name and the guest's order code. Then the guest name, note, the expected checkout text, and arrival and leave dates as DateTime. Pricing covers the room-fee total, the daily price, the lowest price, the current price and the earlier cost price. Finally it holds the lists of entered guests, deposits and reminders.

I keep the property names exactly as the service returns them, odd spellings like OrdeTtypeName and CurronPrice included. Fixing the spelling would probably break deserialization. The change-room submit model also uses CurronPrice and LowestPrice. I add short Chinese comments on the less obvious fields. I don't initialize the three lists, so callers must handle null. A test should deserialize a sample detail response and check that the dates, prices and all three lists fill in.